The self-tests construct ItemDatabase with a scatter of optional named arguments: validate, logCounts, pristine, useEmbeddedFallback, suppressUnknownAssetWarnings and skipModWork. Each file asks for something slightly different. The tests should build the item database the same plain way the game does, with just the items path, so they exercise the real loading behaviour and stay consistent with the constructor.

In this file, three online-creature self-tests build `new ItemDatabase(Paths.Items, validate: true)` and then call `Load()`. The neighbouring self-test files pass their own flags instead: `logCounts`, `pristine`, `useEmbeddedFallback`, `suppressUnknownAssetWarnings` and `skipModWork`. These look like ad-hoc options rather than one agreed interface, and they probably don't match the constructor the game actually uses. I'll drop the extra argument everywhere and pass only the path. That way each test loads items exactly as the game does. The alternative would be to formalise the flags into an options object, but that keeps test-only behaviour alive for no clear benefit.

I still need to check that nothing in these tests relied on validation or the other flags. This file only needs a sword with `GearTier.Demands(w) == null` and the shipped items to load. Other files are adjusted in the same pass for related signature drift, such as `VoxelWorld(null, 0)`, `SelfPosition`, the `ctrl`/`shift` argument order and `planner:`. The tests should still find their weapons and pass with the plain constructor.